After finishing the second floor, the exit screen should award bonuses the same way the first floor's exit does. If those points earn a level, continuing past the screen should open the trait choice. Today the second exit's bonuses seem to go missing, so players lose progress and never get to pick a trait.

When MainGUI reopens the stats screen, it resets timeToNextStep, firstTimeNormal and firstTimeDeath. It does not reset gavePoints or gaveHighScore. After the first floor's exit sets those flags, they probably stay true on the next visit. The stats screen would then skip awarding points and the high score, so no level is gained and the trait selection never appears. The fix is to clear both flags next to the other resets when the screen opens. I prefer that to clearing them when the screen closes, because the open path already resets every other per-visit field. This stats screen script may have more one-shot flags, and that still needs a look.

The test should go through two floors. It interacts with Exit, steps the host, and presses Continue by its localized name. It waits on the next floor, then interacts with Exit again. At that point levelsGained should be 1. After pressing Continue, the menu title should match the TraitSelection name. Host.Errors should stay empty.